The UI test suite drives a few menu commands but leaves Help > About, Edit > Preferences and Tools > Plugin Manager untested. We need end-to-end coverage showing that About opens, actually scrolls its credits and closes on Escape. Preferences should open as a modal dialog that OK dismisses. The Plugin Manager should list the loaded plugin and close with its Close button. The existing shutdown test should also exit through File > Exit rather than closing the form directly, so the menu path gets exercised. Without this, regressions in these dialogs or in exiting go unnoticed.

The test class already uses the TestApp harness: Sta to run on an STA thread, Start and ShowMainForm to bring the app up, WhenShown to react when a matching form appears, and Get, Invoke and FindButton to reach private state and buttons. Menu items are found through app.AppWindow.MainMenu.FindMenuItemByTag with MenuIDTagEnum values. I drive the new dialogs the same way as the existing tests. PerformClick on a menu item that shows a modal dialog blocks until the dialog closes, so the dialog itself has to be closed from inside the WhenShown callback. The asserts run after the click returns.

For About, proving that the credits scroll means reading _scrollPos when the form appears and then registering a second WhenShown whose predicate waits for that value to fall by more than 2. I probably rely on WhenShown re-checking its predicate while the form is open rather than only at show time, and that needs a look in the harness. Once the scroll is seen, I invoke OnKeyUp with Keys.Escape, which should close the form. The margin of 2 stops a single timer tick or rounding from counting as scrolling.

For Preferences I check dialog.Modal and click OK. For the Plugin Manager I build TestApp with typeof(ControlTabPlugin) so exactly one known plugin is loaded. I then check that the first item in _listPlugins has the text "ControlTabPlugin" before clicking Close. If the list is empty, Items[0] throws inside the callback. That probably surfaces as a failure, but how the harness reports it is worth checking. In the shutdown test, routing the close through MnuFILE_EXIT's PerformClick via form.Invoke covers the exit command. The later asserts, that Main ends within 30000 ms and that imgfmtmapping.config exists, then confirm that Exit performs the same orderly shutdown.